When a DNVPS database list is brand new and has never been saved or opened, Save should not write to an invented default location. It should tell the user to use Save as. Once Save as has picked a file, later Saves should rewrite that chosen file.

At startup in DnvPS mode, GlobalMain sets FileNameDNVPSDB to "NewFile" but builds FileNamePathDNVPSDB as "c:\" & Main.FileName. That is a made-up path under the drive root, and it is not even based on the DNVPS file name. A Save on a fresh list probably writes there, or fails there, without the user ever choosing a file. I will set FileNamePathDNVPSDB to Nothing and let that mean "no file yet". I prefer this to guessing a nicer default folder, because the user never agreed to any location. The Save handler still needs a look. It has to spot the missing path, show "Use Save as for new file", and write nothing. Save as has to store the chosen path, so later Saves go there.

The test starts the program the way a user would. It clicks Save once and expects exactly that one message. It then runs Save as with a temp file and deletes that file. A second Save must create the file again, which shows the stored path is used and no second message appears.